Two panel glitches need fixing. A fading wait overlay that is shown again while it is still fading out ends up switched off, so the spinner disappears when it should stay. A panel that is already active when its manager starts is not treated as open, so its first toggle does not hide it. Both should behave as users expect.

Today Panel.Init only places the panel in its resting pose based on whether the GameObject is active. It leaves the state alone, so an already-active panel probably still reads as closed and its first Toogle opens rather than hides. I'll set _state to State.Open in Init's active branch. While I'm in Init, Zoom panels get a closed pose at 0.1 scale. For the overlay, Show sets State.Opening and activates the object, but the DOTween close tween from Hide keeps running. When it completes, its callback probably deactivates the panel after the reopen. I'll have Show call DOTween.Kill(gameObject) first so any pending close dies before the open starts. Killing all tweens on the object seems right, and a show that interrupts a show should still be fine.

The tests should pin down both cases. For the overlay, I'll switch the wait panel's private _animation to Fade by reflection, then show, hide, show again. After a frame the panel must still be activeSelf and IsVisible. For the toggle, I'll activate Settings, run Init, assert IsVisible, toggle once, and expect it inactive.